The tutorial tests include a speech check that builds its own Animator states by hand and pushes a Text and an Animator into `TutorialSpeech`'s private serialized fields through reflection. This checks a hand-made setup that may not match the real game. The same is true of several similar low-level checks elsewhere in the suite. The tutorial should be covered only through the real in-game flow, so the suite tests what players see, not hand-built setups that can drift from the actual prefabs.

Today the tutorial test class has two private helpers. `Animated` adds an Animator to a GameObject and fills its states. `State` builds an `AnimatorState` with a name, a length and optional animation events. The only user of these helpers is `TutorialSpeechShowsChangesAndHidesItsText`. That test creates a bare "Speech" object and uses `SetField` to set `m_tutorialText` and `m_animator`. It then calls `ShowWithText`, `NextText` and `Hide`, checking the text and whether the current state is "Enter", "CloseAndOpen" or "Exit". None of this comes from a real prefab. It mostly confirms that my hand-made wiring agrees with itself.

I am doing the same cleanup in the other test classes, including removing `SetField` from the `EngineTest` base. Once that helper is gone, this test no longer compiles. I could keep a local copy of the reflection helper or move the animator helpers into a shared place. That would keep exactly the kind of inspector-imitating setup I want out of the suite, so I am deleting the test and both helpers together. `InGameTutorialFingerAimsAndFiresTheCannonThenATapGivesTheCannonBackAtTheNextRound` stays. It drives the tutorial through the game, checks that the cannon is allowed again, and checks that no Ball is left.

Other usages still need a look. I should confirm nothing else in the project calls `Animated`, `State` or `SetField`. I should also check whether the imports for `Text` and the reflection types are now unused. Afterwards the suite has to build, and the remaining in-game tutorial test has to keep passing unchanged.